In the skills page, if I select a skill, close the page and reopen it, the level text of the skill I had picked keeps its highlighted colour. That makes it look selected while another skill is actually the one selected. Closing should reset that skill's level text to the normal look.

When SkillsManager.Close runs, it resets the previously picked item's containerImg sprite back to itemActive.sp and then clears currentItemSelected. It never touches TMPro_Lv.color, so the old item keeps itemSelected.colorText. When the page reopens and the first skill is selected again, the earlier pick still shows the selected text colour. The fix is one more line in Close that sets TMPro_Lv.color to itemActive.colorText, next to the sprite reset. I could instead reset every item's colour on open, but Close already undoes the selection state, so the colour reset belongs there with the sprite.

The test scene setup has to give itemSelected and itemActive distinct colorText values, or the assertion can't tell them apart. The test selects the second skill, closes and reopens via MenuManager.btnSkills. It then checks that the first item's TMPro_Lv shows the selected colour and the second shows the active colour.